The auto-grabber leaves several things in a worse state than a player would. A tapper it empties sits idle with nothing brewing. Slime balls on the hutch floor are never picked up. Coal on a lightning-struck fruit tree stays on the branch. The tapper should start its next product just as it does when emptied by hand. Slime balls and the coal should end up in the grabber. Foraging experience should count the struck tree too. Otherwise players have to walk round and redo by hand the work the grabber was meant to do.

Today HarvestTapper moves the product into a grabber and resets the tapper's fields, but it does nothing about the tree underneath. The tapper ends up with a null heldObject and never refills, which is exactly what the current job test asserts. I'll give HarvestTapper the GameLocation. When a Tree sits at the tapper's position, it calls tree.UpdateTapperProduct(tapper, product), which is what happens when a player empties a tapper. This is better than building the next item myself, because the tree's own TapItems data picks the product. Without a tree the tapper simply stays empty. The test world's wild tree "1" needs TapItems holding Oak Resin, and the tapper test has to place a Tree at (5, 5). Then it can assert that heldObject is "(O)725" again while readyForHarvest stays false.

For the hutch, the slime check only accepts "(O)766" and "(O)557". I'll add "(BC)56", which slimes leave on the floor. The test puts one at (5, 3) and expects "Slime Ball q0 x1" after the other slime items. The object data in the test world needs a name for it, and so does the demo script.

For fruit trees, I'll add a second tree whose fruit list starts with Coal. The test expects the chest to hold the three apricots plus the coal, the struck tree to keep only its apricot, and foraging XP to go from 7 to 14, so the struck tree earns the same 7 as the normal one. Coal needs an object data entry. Separately, the truffle test now loads with HarvestRange = 5 so its result no longer depends on the default range. I'll still check that the 5, 60 truffle is judged the way that test expects. A rule test should also cover a nearly full grabber: crops and pots it stored must not be left for another harvest.